The airport pages (countries, cities and airport details) are moving under the CybeRoInfo section of the views, alongside news, ATMs and sale places. The airports view model still refers to the old view locations, so it no longer builds and cannot open those pages. The country picker, the city picker and a tapped airport should open the right pages again.

The view model's CountrySelect command, the city-selection command and the airport tap handler each call `_navigationService.NavigateToAsync` with a route built from `nameof(Views.Airports.X)`. The city command passes the selected country under "Country", and the tap handler passes the tapped airport under "Airport". Now that `AirportDetailsView` and `AirportsView` live in `Jalleria.Views.CybeRoInfo.Airports`, the old `Views.Airports` qualifiers no longer resolve. Since `nameof` yields only the simple class name, the route strings themselves do not change. Only the qualifier has to point at the new namespace for the code to compile.

I could add a `using` alias or import the new namespace. Qualifying each reference in place keeps the three call sites explicit and matches how they are written now. I also need to confirm that `CountriesView` and `CitiesView` move into the same namespace, and that the route registrations still use the same names. A test should check that each command still navigates to "CountriesView", "CitiesView" and "AirportDetailsView", with the "Country" and "Airport" parameters unchanged.